When the archiving job runs twice in the same minute, the second run fails. Archive names only go down to the minute (for example "2024-05-01 13_07.zip"), so the second run finds that file already there and throws. A repeat run in the same minute should instead add its files to that minute's existing archive.

Right now the code builds the archive path from `DateTime.Now` formatted as "yyyy-MM-dd HH_mm" and opens it with `ZipFile.Open` in `ZipArchiveMode.Create`. Create mode requires a new file, so the second run in the same minute throws. I could add seconds to the name or pick a suffix when the file exists. But that changes the naming scheme people rely on and still leaves a small collision window. Opening with `ZipArchiveMode.Update` creates the file when it is missing, so the first run behaves as before, and a later run appends to the archive that is already there. I also need to update the comment above the call.

The main edge case is entry names. If a file with the same name is archived twice in one minute, adding it in the loop probably creates a duplicate entry rather than replacing the old one. I need to check how entries are created in the loop. Update mode also probably holds the existing archive in memory, which matters for large archives. A test should run the archiving twice inside one minute and check that no exception is thrown and that the archive holds the files from both runs.